The `TransactionDirection` member names are inconsistent across the exchange flow code. Different places use Outgoing/Outbound/INPUT/Incoming/Inbound for the same two directions. The enum now settles on `In` and `Out`, and this clarifying-note handler must use the unified name so the project builds and stays consistent.

This handler looks for a New transaction of type CLARIFYING_NOTE_TO_DOCUMENT on the exchange. If there is none, it creates one from conn.Email to party.Email with TransactionDirection.Outgoing and step 9. The comment says this keeps a repeated rejection from adding a second transaction. The direction enum is being reduced to the names `In` and `Out`, and the other flow classes switch from Outbound, Outgoing, Incoming, Inbound and INPUT at the same time. `Outgoing` probably no longer exists, so this reference has to move as well. This transaction goes from the connection to the counterparty, so `Out` is the correct mapping. I am not adding an alias in the enum. That would keep several spellings alive, which is the confusion the unification is meant to end.

Nothing else in this method changes. The reuse lookup, status New, type and step number stay as they are. Any remaining references to the old names elsewhere, including persisted or serialized values, still need a check. A test should confirm that a first call creates exactly one outgoing clarifying-note transaction and a second call reuses it.